The formula class CLS_CRYSTAL_NORVALIX_032 still sits in the old LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace. The other formula classes are moving to LORVAVEX.ESPIRIT.CALCULO.FORMULAS, so this class no longer lines up with them or with the I_FORMULARIO contract they share. Several of its routines also declare locals whose names match their own parameters apart from letter case, which Visual Basic does not allow. The class should build cleanly in the new namespace alongside the others, and every payroll concept (51B through 51J and the ISR routines) should compute exactly as it does today.

Today CLS_CRYSTAL_NORVALIX_032 is declared under Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS and implements I_FORMULARIO. The sibling formula classes (CLS_PM_NF, CLS_DISENO, CLS_CALDENOR2, CLS_SOLBENO) are all being moved to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS. This one has to move with them so that its unqualified I_FORMULARIO and the types it uses resolve in the same place as theirs. The namespace line is the only structural edit. The MINETRA imports above it stay as they are.

Moving it exposes a problem the routines already have. Visual Basic identifiers ignore case, so a local Dim Mconceptos in a method whose parameter is mCONCEPTOS is a second declaration of the same name. The same goes for Dim mPeriodo beside a parameter mPERIODO. That collision is an error whether the local sits at method level, as in d_51B_AJUSTE_ISPT_ and the first ISR routine, or inside the Try block, as in the small 51B, 51C, 51D, 51E, 51F, 51H, 51I and 51J routines that use Dim Mconceptos = mCONCEPTOS. The routine near line 194 has the same clash with Dim mConceptos.

My fix is to comment out those declarations and leave the bodies alone. With the local gone, every use of Mconceptos, mConceptos or mPeriodo binds to the parameter. In the routines that did Mconceptos = mCONCEPTOS, the local only ever held the same reference, so indexing Mconceptos("51B") reaches the same object as before. A leftover statement like Mconceptos = mCONCEPTOS in the routine near line 623 now assigns the parameter to itself, which is harmless. I could rename the locals or delete the assignments too. But renaming would touch every line of every body, and the goal is to keep the computation identical. Commenting out the declarations is the smallest change that makes the names legal, and it matches how the other files disable clauses with a leading apostrophe.

The edge case I need to check is any method where the commented local was declared but not clearly assigned from the parameter, such as mPeriodo in the first ISR routine and in the routine near line 767. If the body ever assigned something other than the parameter to that name, the write now lands on the ByVal parameter. That is only a local copy of the reference, so callers are unaffected. But if the body read the local before assigning it, that read now sees the caller's period instead of Nothing. Since the old form could not compile, the parameter is probably the intended meaning, but I still need to read those bodies to be sure. Locals with different names, like mTrab, mTablaISR, mANUAL and mConcepto, have no parameter to clash with and stay declared.

Beyond this file, anything that refers to CLS_CRYSTAL_NORVALIX_032 by its full ZALBENO path, or loads it by name through reflection or configuration, needs a look. The class name is the same but its full name changes. I also need to confirm which I_FORMULARIO members this class implements with Implements clauses. Some sibling classes are commenting out Implements on individual methods, so if the ESPIRIT interface differs, this class may need similar treatment in parts not covered here.

For testing, the first check is that the project builds with the class in the new namespace and can be assigned to I_FORMULARIO. Beyond that, a test should run the 51B through 51J routines for a worker with Capturado set and confirm that Total equals Cap1. It should do the same when nothing is captured, and run the ISR routines on a known period to confirm their results don't change.